The stats panels for props and hunters look up each stat in a player's "scores" table by bare numbers: 9, 10, 11, 8 and 7 for survivor stats, and 0 through 4 for hunter stats. Nothing at the call site says which number means games played, deaths, shots hit and so on. That makes the code hard to read and easy to break if a number is mistyped or a stat is renumbered. Each lookup should name the stat it reads, while the panels keep showing exactly the same values for both networked and CPU players.

The prop panel has two paths, and both read a Photon Hashtable of scores. For a networked player, the table comes from the "scores" custom property, or is an empty table if that key is missing. For a CPU player, I build the table locally from savedCPUPlayerData. In both paths, UpdatePlayerStat is handed a bare number as the key. For survivors that means 9 for games played, 10 for seconds played, 11 for deaths, 8 for seconds survived and 7 for distance traveled. The CPU branch adds its entries under (byte)9, (byte)10 and so on, so the comment "Same byte keys as a networked prop's scores" holds. The hunter panel works the same way with 3, 4 and 0, and it reads keys 1 and 2 directly for accuracy.

The real problem is that these numbers only mean something because both sides agree on them, and no name appears at any call site. A reader has to trust the //games style comments. If one digit is wrong, a renderer quietly shows another stat's value or falls back to a missing key. I want every key to name its stat.

I'll use the PlayerStat enum and cast each member to byte at every use. That includes the Add calls in the CPU branch, so the writer and the reader go through the same symbol. The members I need are survivor_gamesPlayed, survivor_secondsPlayed, survivor_deaths, survivor_secondsSurvived and survivor_unitsTraveled, plus hunter_gamesPlayed, hunter_secondsPlayed, hunter_propsKilled, hunter_shotsFired and hunter_shotsHit. Before I swap anything, I need to confirm each member's underlying value equals the literal it replaces: survivor 9, 10, 11, 8, 7, and hunter 3, 4, 0, 1, 2. The networked table is filled elsewhere with these raw values, and any mismatch would break the lookup. I could have added per-file byte constants instead. That would just repeat the mapping in each panel, whereas one shared enum lets whatever writes the scores use the same names.

The explicit (byte) cast matters. Hashtable keys are boxed objects, so a boxed byte 9 and a boxed enum value with the same number are different keys. An enum key would never match the byte keys the network sends. Each use therefore casts to byte, and so do the ContainsKey and indexer calls inside the hunter accuracy expression. The old bare integer literals at the UpdatePlayerStat calls probably converted implicitly to a byte parameter. An enum member won't convert that way, so the cast is needed there too.

The hunter panel has to change in the same pass, because it uses the same scheme. Leaving it on literals would keep half the mapping unnamed. Its accuracy call is the densest spot, since it reads hunter_shotsFired and hunter_shotsHit twice each. The missing-key fallback to 0 and the (int) casts stay as they are. Behaviour should not change at all: the same keys, the same Format.Time and Format.Distance choices, and the same empty-table fallback.

A test should build a scores table keyed the way the network sends it, with plain byte values. It should then check that each renderer in both panels shows the expected value, including a table that is missing a key. A second test should feed the CPU branch a known savedCPUPlayerData and check that the output matches. It is also worth asserting the enum's numeric values directly, so that a renumbering fails loudly.